The device test that seeds eleven stored protocol presets hardcodes the "Id" prefix for preset identifiers. If the prefix used by the protocol config form changes, the test stops matching real preset ids. It would then no longer check that GeneratePresetID returns "11". The test should stay tied to the form's actual prefix.

The test stores presets for "N1" with ids built as "Id" plus 0 through 10. It then asserts that GeneratePresetID on the config form returns "11". That only means something if "Id" is the same prefix GeneratePresetID looks for when it scans the existing ids. The literal is a copy of that prefix. If the form's prefix is ever renamed, the seeded entries probably stop being recognised and the generated id likely drops back to a low number. The test would then fail, or worse, pass for the wrong reason.

I'll build the ids from FrmProtocolConfig.presetPrefix, which the test can already reach. I'm not moving the literal into a constant inside the test, because that would still be a second copy. The assertion stays at "11". Cleanup goes through DeletePresetByName using the "Stary" names, so it doesn't depend on the prefix and needs no change. The test should keep pinning down that, with ids 0 to 10 taken, the next id is 11.